In this map UI controller, several room-related handlers take a parameter named `arg0`, and the door-opening routine holds its room in a local called `Room`, capitalised like a type or property. These names say nothing about what the value is, and `Room` breaks the usual local-variable casing. That makes the event handlers and the door logic harder to read and review. I want the parameters and the local renamed to say plainly that they hold a room, following normal C# naming. Behaviour must not change at all.

`RefreshRoom`, `PlayerInMoveEventHandler` and `PlayerOutMoveEventHandler` each take a `RoomMB` named `arg0`. That name probably came from an event-delegate signature and was never changed. In the door-opening code, the local `Room` starts as the player's `CurrentRoom` on the `BattleMode` game mode. If an explicit `r` is given, it is replaced by `r`, and then it is searched for `DoorObj` children, including inactive ones. The capital R makes it look like a member access, which is misleading in a method that also reads `Player.CurrentRoom`.

I will rename all of these to `room`. The three methods are separate scopes, so the same name can be reused in each without clashing. In the door routine, `room` sits next to the parameter `r`, which I keep as it is. Renaming `r` as well would be tempting, but it widens the change. It could also touch callers if any of them use named arguments, and I would need to check that first. Parameter names on these handlers don't affect how they are subscribed to events, since delegate binding is by signature. Named-argument calls would break, though, so I should search for any `arg0:` usages before finishing.

The logic stays exactly the same. The `constructed` guards, the order of the `FullMap` and `MiniMap` calls, the assignments to `FullMap.CurRoom`, `curRoom` and `PrevActiveRoom`, and the `true` flag on `GetComponentsInChildren` all remain. The existing comments still read correctly after the rename. No new test is needed beyond compiling and confirming that existing map behaviour is unchanged. At most, a check that entering and leaving rooms still updates both views would confirm nothing shifted.